The report-export calls in the service layer still pass the old ExportFormatType member names: Rich_Text, None, NotSet and PDF. The enum now uses different names, so these calls need to use the current members. Without that, report generation, such as the PRISM out-of-service final letter, won't build or export as intended.

At present the final-letter code calls appUtil.reportLoadAndExportToDisk with ExportFormatType.Rich_Text, passing dsReportCommon twice along with outputFileName and the true flag. Other report builders use None, NotSet and PDF. ExportFormatType (Utility.Standard.Vo.ExportFormatType where it is qualified) is now being aligned to names that read like Crystal's: RichText, NoFormat and PortableDocFormat. Every caller must therefore be updated together, or the build breaks.

I'm mapping these one to one. Rich_Text becomes RichText, PDF becomes PortableDocFormat, and both None and NotSet become NoFormat. Collapsing None and NotSet into one member is the one judgement call. I still need to check that reportLoadAndExportToDisk doesn't treat those two values differently, because if it does, merging them changes behaviour. I'm keeping aliases on the enum out of it, so there is one spelling per format.

Other callers not touched here still need a search. A test should check that the RTF final letter and the PDF reports still come out in the same formats as before.